When held packets already carry owed silence, the lateness measured for the next arriving packet ignores that silence. Packets are then judged later than they are and extra silence gets inserted, drifting the audio. Lateness should be measured against the true timeline end.

Right now, when a packet is held, its lateness is arrival minus timelineEnd, and timelineEnd is start plus (Written + _heldFrames) / rate. Once an earlier held packet has been assigned Silence, that silence will also occupy the output timeline before later packets. Because timelineEnd leaves it out, every later packet looks late by that much again. The next pass then owes the same silence a second time. I'll add the sum of Silence across _held into the frame count, so the expected end covers written frames, held frames and the silence already owed among them.

While I'm in that method, the owed amount is computed with rest.Min(h => h.Lateness) inside the loop that subtracts from Lateness. Since the loop mutates the values it's taking the min over, the min can change partway through the loop. I'll compute it once into a local and use it for both the Silence increment and the subtraction.

A test should hold a late packet, let silence be assigned, then hold an on-time packet and check it shows roughly its own length as lateness and no further silence is added.